The reference validation currently raises an error whenever a reference has no Declaration. Correction and Update references do not need a declaration of their own. Flagging them as invalid blocks legitimate protocols, so the missing-declaration error should only apply to other reference types.

Today the validator checks `reference.Declaration.HasValue` unconditionally. If it is false, it records an Error with `ReferenceDeclarationIsBlank` against the "Declaration" field. That means every Correction or Update reference without a declaration fails validation, even though those types describe a change to something already declared. Right after this check there is already a branch for `PR3ReferenceType.Update` with its own rules. That suggests the type matters, but the declaration check ignores it.

The smallest fix is to widen the condition passed to `ValidateConditionIsTrue`. It should also pass when `ReferenceType` is `Correction` or `Update`, keeping the same field name, severity and message. I'd rather not wrap the call in an if-block, because a single condition keeps it in line with the neighbouring checks. Tests should cover four cases. Correction and Update with a null Declaration should produce no Declaration error. Another reference type with a null Declaration should still get the Error. Any type with a Declaration set should pass.